When a receivable's due date is edited twice in the sale options screen and the user then presses Cancel, the original date is not restored. The second edit's value is kept, and it gets saved when the sale is concluded. Cancel should always bring back the date the installment had before any edit in that session, however many times it was changed.

At present the backup is taken in CallbackEventHandlerAccountsReceivableReleaseDateBalancePending, which copies DateScheduled into DateScheduledBackup just before overwriting it. On a second edit that copy holds the date from the first edit, so the real original is lost. A comment on the new approach also points to a second problem: the PopUpAccountsReceivableReleaseDateBalancePending date picker writes straight onto the row it is given. If so, DateScheduled may already carry the new value by the time the callback runs, and even a single edit would back up the wrong date. I'd still want to confirm that.

So I'll move the backup to the point just before the popup is created, while the row is still unchanged. I'll guard it with !DateScheduledAlter so it only runs on the row's first edit, and later edits won't overwrite the original. The callback goes on setting DateScheduled, Value and DateScheduledAlter = true. The Cancel path that reads DateScheduledBackup should still be checked to make sure it restores from it.

The UI test should pin down the regression. It builds a crediário sale with installments at +30, +60 and +90 days. It edits the first one twice (30→45, then 45→50), waiting for each new date to appear. Then it taps Cancel and Concluir and asserts that the stored installments still show the original three dates.